Deleting an aircraft from the traffic map's delete button should take it out of the simulator and keep it from coming back. The aircraft manager's removal options have been renamed to say this explicitly, and the traffic map handler must use the new names so it keeps compiling.

When the map sends a delete request for a callsign, the handler finds the matching entry in aircraftManager.ActiveAircraft by FlightPlan.planCallsign. It then calls RemoveAircraft with deleteObject and recordDespawnForFailsafe both set to true, and logs the deletion. RemoveAircraft's parameters are being reworked into addToBlacklist and deleteFromSim. The old named arguments will no longer bind, so the call has to change. I'm mapping deleteObject to deleteFromSim and recordDespawnForFailsafe to addToBlacklist. That keeps the intent that a user-deleted aircraft is removed and not respawned. I still need to check that the new blacklist really blocks re-injection the way the failsafe record did.

I'm also adding an alias that resolves MessageEventArgs to WebSocketSharp's type. Another namespace in scope probably now exposes a type of the same name, which would make the handler's message callbacks ambiguous. A test should delete an aircraft via the map and confirm it leaves ActiveAircraft and is not spawned again afterwards.